The project structure window (项目结构调整) only lets me edit the project's own catalog tree. I cannot bring in the catalog structure of a template or another project file, or one laid out in an Excel workbook. I have to retype units and sub-units by hand. I want the window to show such outside catalogs beside the project's tree, let me tick the parts I want, and put them into the project under the catalog I pick. Each application must be a single step that one undo takes back, so a wrong import is easy to reverse.

Right now CatalogStructAdjuctFrm has only the left tree, LtvCatalog. Its menu adds, renames, cuts, copies, pastes and deletes the workspace's catalogs, and each of those changes is a step of the workspace history. There is nowhere to show catalogs from outside the project. I am adding a right-hand side with a few parts. The first is a checkbox tree, RtvCatalog. The second is a button, 显示模板, that loads the catalogs of a template or project file. The third is a context menu entry, 导入Excel, that reads a workbook into the tree, next to rename and delete. The last is 应用 between the two panes, which copies the ticked nodes into the project under the node selected on the left.

Undo is the harder part. The snapshot behind the mementos only keeps values for XmItem, ZhItem and JeItem. For any other element it stays null and GenMemento returns null. ElementProps also only picks auto-implemented properties, and a catalog's Name is kept in a field. A catalog change therefore would not be restored properly. I could write ElementFieldMemento lists by hand, as the work-feature grid and the consumption-line price and quantity edits do now. But that repeats itself and is easy to get wrong. Instead I am letting ElementProps optionally keep every public read-write plain value, and giving other elements an OtherElementProps snapshot. Those two callers can then go through PerformElementChange. OnHistoryChanged also only calls RefreshView, so after an undo the catalog tree would show stale nodes. It should refresh the expansion view as well.

There are edge cases to handle. Ticking a parent probably ticks its children through AfterCheck, and children I untick afterwards must stay out. A second apply has to land under the node selected in LtvCatalog, not at the root. In the workbook the first row holds headers. A blank first cell means the row belongs under the previous parent, so "", "安装" goes under 教学楼 rather than starting a new top-level entry. Each press of 应用 must be one history step, however many catalogs it adds.

The test covers the whole path through the real menu. It saves a file with catalogs and writes a small workbook. It opens the window and loads the file, then ticks one single-item catalog and unticks one of its children and one grandchild before applying. Next it imports the workbook, ticks one unit, selects the left single-item catalog and applies again. It then checks the resulting structure string and undoes once. After that only the first apply should remain. A second undo should leave the document with no catalogs at all.